When a player picks a stake, enters matchmaking, and then presses Escape to back out, the game does not cleanly return to the stakes screen. Backing out should show the stakes again with no "something went wrong" message, and choosing a stake again should start a match against the bot normally.

Today picking a stake a second time does not reliably lead to a game.

Picking a stake puts the player into a Photon room while the search waits for an opponent. Escape during that search probably leaves the client in a bad state. The room may not be left, or a search timer or bot-fallback coroutine may keep running. The result is that either the error text "somethingWrongTryAgainText" appears or the next stake click does not get through to the "online" level. I want Escape to leave the room, stop any pending search or bot fallback, and put "bidsBackground" back, rather than adding a special case that just hides the error text. That way the second attempt starts from the same clean state as the first.

Edge cases: Escape can arrive right after joining the room but before the bot takes over. Any leave callback must not be read as a failure. The test signs in and sets up a room with stakes. It clicks the first stake and waits until it is in a room, then presses Escape and runs the engine for 2 seconds. It asserts the stakes are shown and no error text appears. It then clicks the stake again, waits up to 30 seconds for "online", checks that player2's userID is 900001, and asserts no exceptions were raised.